The reply handler for device messages is hard to read because its names don't match what they hold. The text left after the header is called a checksum. The number after the colon is called an error. Other names are unclear or misleading, such as asjtj, action2 and a UInt16 named as a string. Nearby code has the same trouble: an unclear data column name, event handlers named after controls that don't exist, and comments that say PROFIBUS for what is really RS485. I want names and comments that say what each thing is. Device behaviour must not change.

Today do_receive_command trims the input and reads the field between the first ':' and the first ';' as an Int16 into a variable called error. It then builds a string called command_checksum. Despite the name, that string holds the payload. The code drops everything up to the first ';', checks that the next field converts to a byte, drops that field too, and trims line-break and separator characters at both ends. For "general_configuration:0;123;a;b" the result is "a;b". Every case in the dispatch splits this string, compares it or decodes it. The runlevel 7 branches also write it back to the save file next to a freshly computed checksum. So the name says the opposite of what the string is, and the doc summary's "command:error;checksum;payload" calls the first numeric field an error. That field is passed as the first argument to check_queue. It is probably a reply identifier rather than an error code, so I'll call it reply_id and update the summary to match. I still want to look at check_queue to confirm that.

A few locals in the same method have the same issue. In pcb_modes, asjtj is bit 4 of field [1] and is used to index measure_rms_names, so rms is the honest name, and the bit-layout comment should say rms too. In slavecom, remote_value_string is a UInt16 compared against remote_values_map, so it becomes remote_value. In modbus_master, the comment already says bit 1 of the action byte is the register type, and action2 is stored only into the modbus_remote_value_regtype column. Naming it regtype makes that plain. I'm leaving action1 and action3 alone, because they are the two parts that make up action.

I considered a bigger cleanup: pulling the header parsing into a helper that returns id, checksum and payload, or checking the checksum instead of only range-testing it. Either one would change behaviour, including which malformed replies abort the queue and which are skipped. This pass should be a pure rename, so the parsing steps, trim character sets, exception paths and dispatch order all stay exactly as they are. The flash-error test after the dispatch still looks at the start of the payload, and the save-file lines keep the form command, computed checksum, payload.

The same cleanup reaches other files. In counter_cfg_map_dialog, the label array sms becomes labels, including the comment that refers to it. The designer field Papstdorf already has the column name modbus_remote_value_write, so the field takes that name in both the declaration and the designer initialisation. I need to search for any remaining references to the old field, for example where columns are added to remote_values. numeric_change_timer_Tick is attached to settings_change_timer and only disables it, so it becomes settings_change_timer_Tick. Its apologetic comment then has no reason to exist. style_listView2_SelectedIndexChanged handles styles_listView and becomes styles_listView_SelectedIndexChanged. The event wiring must be renamed in the same step, or the build breaks. The communication_type 2 comments say PROFIBUS, but that mode queues modbus_master and reads carriage-return-terminated frames, so RS485 is the accurate label. The Dutch comments keep their wording apart from that word.

The main risk is a missed reference or a local that shadows another in some case block, for example a second payload or rms elsewhere in the class. The compiler will catch most of that. I'll also grep for command_checksum afterwards in case other methods use the same name for something similar.

A test should show that nothing observable changes. "general_configuration:0;123;a;b" should still give the payload "a;b". A non-numeric id should still abort the queue. A missing second ';' should still skip the reply. A pcb_modes value of 0x0211 should still give div10mode 1, rms 1 and tipus 2. An action byte of 0x31 should still store action 8 and regtype 0. A runlevel 7 save line should be byte-for-byte what it was before.